The contract list's "this week" view is broken: choosing it does not list the contracts whose start date falls in the current week. Ticking rows and clicking the label that removes them also fails under Mono, where the rows do not go away properly. Both views and the removal should work. Contracts starting Sunday through Saturday of this week should be listed, and earlier or later contracts should be left out. Ticked rows should leave the grid without raising an error. The contract list test should be extended so both behaviours stay covered.

In completeopp, the branch for ComboBox5 index 2 sets the query string to empty and passes it to returndataset, so the "this week" choice has no real query behind it. The handler for Label3 walks DataGridView1.Rows and calls Rows.Remove on each ticked row while it is still enumerating the collection. Under Mono, that removal can also leave the row in the bound table. I plan to have the week branch match ContractStartDate against the seven days from this week's Sunday, each written as a short date string. Removal will walk a copy of the rows and delete each ticked row's DataRowView, which takes the row off the grid through the binding.

Start dates are stored as text, so the test has to write them exactly as the new-contract form's Dateconstat picker does. Building the strings by hand would quietly tie the test to one date format. So the test opens the new contract form from con_home first, and a small helper sets the picker's value and reads back its Text. The rows go in after that. The dates check both edges of the week. Contract 1 starts on this Sunday and contract 3 on Sunday plus six days, and both should be listed. Contract 2 starts the Saturday before and should be left out. When today is a Sunday, the week simply starts today, and that still works.

The test then needs to confirm several things. Index 0 shows only the user's own contract. Index 2 shows 1 and 3. Index 1 shows all three. I tick the row for contract 2 and the first row, then raise Label3's click. No message box should appear, and only contract 3 should be left in the grid. The CONTRACT table should still hold three rows, which confirms that the removal acts on the listed view and does not touch the stored contracts. I am also renaming the test so its name covers all of this.